In the death handling of MarionetteHealth, the spawned dead-body object sits in a variable called just `a`, which says nothing about what it holds. The corpse object should have a descriptive name so the death branch is easier to read. The same cleanup is wanted for MangleHealth's dead-Mangle spawn.

When the object tagged "Marionette" dies, the code plays the scream clip at the current position. It then network-instantiates the "DEADMARIONETTE" prefab at mySpawnSpot's position and rotation, enables the Camera on one of its children, and destroys the live object over Photon. The spawned object is stored in a local named `a`, so a reader has to trace back to the prefab string to learn what it is. MangleHealth uses the same pattern with "DEADMANGLE" at MangleSpot. I am renaming both locals to `corpse` so the two scripts stay consistent.

This is a rename inside one block in each of the two scripts. The prefab name, spawn transform, camera enabling, and the order of the destroy call all stay the same, so behaviour does not change. The variable is local, so nothing outside the block refers to it. The "OMangle" branch in MangleHealth may use similar names, and I still need to check it. There is no new logic, so I don't need a new test. A quick play-through of a Marionette death should confirm the dead body spawns and its camera turns on as before.